In the multi-column shop scroll, tiles and items don't line up. Tiles in different columns can share an index, so tapping one can select or show the buy button for the wrong item. A short list can leave tiles visible past its end, and tiles that exist are hidden when recycled once the row count is passed. Horizontal flicks also coast farther at higher frame rates. The grid should number items row by row across the columns, show exactly the items in the list, and scroll the same distance at any frame rate.

Right now each `Scroll` gives its pooled tiles the index `i + column`. With several columns that overlaps: slot 1 of column 0 and slot 0 of column 1 both get index 1. The recycling code in `HorizontalMultyScroll` already numbers tiles row by row, as `(row) * listScrollsData.Count + i`. So the first layout and the recycled tiles disagree. `MainClass.itemClecked` also finds a tile by name, using `index % columns` and `index / columns % sizePoolOfScroll`, which assumes that same row-major order. The fix is for `Scroll` to know how many columns there are. The index becomes `i * columns + column`, so I pass `listScrollsGameObject.Count` into the constructor next to the column number.

Visibility has the same mix-up. When the pool is first built, `Scroll` shows a tile if its slot `i` is below the item count. That compares a per-column slot with the whole list, so a short list leaves extra tiles showing. It should compare the tile's item index instead. When tiles are recycled, the hide check uses `NumberOfItem`, whose getter returns the row count, not the item count. Tiles for real items in later rows get hidden wrongly. That check should use `sizeOfAllItems`. `setScroll` has to set it from `sizeOfList`, so the value tracks the list actually loaded and not only the inspector value.

The horizontal inertia step is `force * forcePower` with no `Time.deltaTime`, while the vertical branch is scaled. I multiply by `Time.deltaTime` both in the bounds test and in `Translate`, so the check matches the move that follows. The `force *= 0.92f` decay is still per frame, so the coast isn't fully frame-rate independent. The size of the step also changes, so `forcePower` probably needs retuning for horizontal mode. Separately, the comment above the `OnClicked` raise should say what subscribes now, which is `MainClass` while it is enabled. The raise itself is still worth a look.

Tests to add:
- With three columns, each tile named `item{col}_{slot}` has index `slot * 3 + col`.
- Tapping a paid item opens the buy button on the tile that shows it.
- A list that doesn't fill a row, or ends on a partial row, hides exactly the tiles whose index is at or past the count, both at first layout and after recycling.
- A horizontal fling moves less per frame as the frame time gets shorter.